Three behaviours in the mobile broadband device wrapper are wrong. Connecting by profile throws when no device or connection is present, while the other members quietly return 0. The manual-registration check reports "already registered" only when the requested data class does not match the current one, so needed re-registrations are skipped and redundant ones sent. Device status reports a PIN as required exactly when PIN mode is not enabled. All three should behave as callers expect.

The connect overload dereferences m_MbbDevice and calls GetProfiles without checking anything, and its comment even notes that it differs from the other members. Null or disconnected devices are a normal state, so I add the same early return of 0 that the other members use when the device or its Connection is null. That puts this overload in line with them instead of making callers guard first. For status, RequiresPin is computed as PinMode != MbbPINMode.Enabled, which is backwards. Flipping it to == Enabled is the whole fix. The PINInfo branches after it can still force the value to true, and that stays as it is.

The registration check is the subtle one. The method returns true when the device is already manually registered on the plmn with a suitable data class, and otherwise calls SetRegisterMode and returns false. Today the data-class test requires CurrentDataClass & mbbDataClass to equal NotSpecified, which holds when the classes share no bits, so the logic is inverted. I change it to require overlap. I also treat a requested NotSpecified as "any class is fine", because masking with it can probably never overlap and would otherwise force a re-register on every call. Tests should pin down each case: a null device or connection returns 0; a matching provider in manual mode with an overlapping class returns true; the same with a disjoint class returns false; NotSpecified returns true; PIN Enabled gives RequiresPin true, and other modes give false unless PINInfo overrides.